When VerifyFile fails before it has created the output file, its cleanup still deletes whatever sits at outputFileName. For example, this happens when the data file or the public key can't be opened. A file the caller already had at that path is lost because of an unrelated input error. A failed call should only remove output that the call itself wrote.

Both VerifyFile overloads open their inputs first and call File.Create(outputFileName) last in the using chain. The catch block deletes outputFileName unconditionally and rethrows. If GetStreamFromFileOrString or File.OpenRead throws, the output file has not been created yet, but the delete still runs. It removes any file that was already there. The cleanup is still wanted when VerifyStream fails after partial content has been written, because unverified content must not be left behind.

I'll keep a local flag, outputCreated, and set it right after the using chain has opened the output stream. The catch then deletes only when the flag is set. I prefer this to checking File.Exists, which cannot tell a pre-existing file from ours. I also prefer it to reordering the opens, which still leaves the broad catch guessing. If File.Create itself throws, the flag stays false, and we don't touch the path.

The companion overloads in the other file need the same guard. Their comment about inputs being opened first should be updated. Tests should cover two cases: a missing input leaves an existing output file untouched, and a verification failure after creation removes the output.